The home scene's menu bar is built with none of its sub-bars, so tapping the team, other or communication buttons has nothing to open. Home needs those sub-bars and their numbered buttons, so the menus can open and close as in the game. A test should confirm that opening, switching and closing work without exceptions.

Today the AS_HomeScene registration creates the MainButtonBar root holding AS_MainButtonBarClass and attaches nothing beneath it. The team and other menus probably look up SecondButtonBar1..3 under the bar, then walk numbered buttons until one is missing, so they have nothing to toggle. I'll hang three SecondButtonBar children, each with a UIFadeInOut, under the menu bar right where the scene builds it. Each gets "NN BasicButton" roots (9, 10 and 6 of them) parented into it. Building them as real children keeps the class's lookups by name and number unchanged, which beats special-casing the class.

The test, S14, taps TeamButtonClick and expects SecondButtonBar1 active with exactly 6 active children. The terrain-skill and weapon buttons should stay hidden, which pins that menu's hide logic. Tapping OtherButtonClick should close bar 1 and open bar 2. BGButtonClick should close bar 2. Engine.Exceptions must stay empty. The communication bar's button count still needs checking against what its menu expects.